When several module print-status callbacks arrive close together, some of the status updates are lost from the stored catalog. Afterward the tree shows only a few modules as printing, disabled and unselected. The rest keep their old state, even though a callback came in for every one of them. Every status change should end up in the catalog no matter how the callbacks interleave, so that the tree reflects every module's real status. The existing test covers only a single callback and should check the concurrent case too.

SetNodeStatus handles a status callback. It parses each stored catalog string in m_ModulesXmlData, writes the new status into the entries whose id matches, and writes every successfully parsed catalog back to the same index, even if nothing in it matched. When two callbacks run at once, each thread reads the same old catalog string, changes its own entry, and writes back the whole string. The last writer wins, so the other module's status disappears. ChangePrintCatalogEntry also rewrites the list with a RemoveAt followed by an Insert, and a reader can see the list one element short between the two calls.

The list's own per-call locking is clearly not enough, because the read-modify-write spans several calls. I'll mark SetNodeStatus as synchronized, along with the other methods that read or rewrite the stored catalogs: GetCatalogEntry, ChangePrintCatalogEntry and GetModuleInterface. They then serialise on the same instance lock, and none can see a half-updated list. A finer lock around just the write-back would still lose updates, because the read has to be inside the lock too. I'll update the comments that say another thread can observe the short list. I still need to confirm that none of these methods calls out to code that waits on another synchronized call from a different thread.

The test should build a catalog plus seven entries (B and C2 through C7) and fire OnStatusChanged for all of them back to back. It waits until seven OnUpdateTreeNodeStatus notifications have arrived, collecting them under a lock, and checks that "B StatusPrinting" is among them, not requiring it to come first. Then it rebuilds the tree and asserts that each entry node from index 1 onward has status StatusPrinting, enabled false and selectedDefault false.